The script editor's Save command no longer lines up with the updated code-runtime API it builds against. The storage status names it checks, the shortcut registration and the current-script lookup need bringing in line. The outcome should be the same as before: Save is enabled only for scripts that are not read-only and not up to date, and Modifier+S saves even when focus is outside the text area.

Today CodeSaveCommand writes the script only when its status is StorageStatus.Modified and its storage is not read-only. It enables itself when the status is ordered below StorageStatus.Saved. The runtime's StorageStatus probably uses other names now. The tab strip moves from Committed to UpToDate in its IsModified check, so I keep the ordering comparison and compare against UpToDate. In Execute I switch the equality check to StorageStatus.Stored. Before relying on that, I still need to confirm what Stored means in the new enum, so that unmodified scripts are still skipped as the comment says.

Two smaller fixes come with this. ShortKeys is built with a positional true, because the named isGlobal argument probably no longer matches its parameter. TryGetCurrent gets an explicit Rhino.Runtime.Code.Code out type, which suggests the call has become ambiguous with var. The language-options, reload and mini-options commands make the same edit. A test should create a new script, type text into it and run save. It should check that the file holds the text, and that the command is disabled once the script is stored or is read-only.